Filtering by amount doesn't work: the comparison operator picked in the amount drop-down never reaches the query, so the condition comes out wrong. Also, a "BusinessID" extra condition is currently ignored. Callers need it to restrict results to a set of business IDs.

The amount condition is built from `cbAmount.SelectedText`. For a combo box that property is only the highlighted portion of the edit text. It is usually empty, so the fragment becomes something like `Amount'100'` with no operator at all. The displayed choice lives in `cbAmount.Text`, so I'll read that instead. The quote escaping on `txtAmount.Text` stays as it is.

In the `MoreCondition` loop, keys that the existing branch doesn't match fall through and contribute nothing. That is why "BusinessID" is lost. I'll add an `else if` for that key that appends `BusinessID in (...)` to `queryWhere`. I use an IN list rather than the `='...'` form because the caller wants several IDs. The value is inserted verbatim, so callers must pass an already formatted, comma-separated list. An empty value would yield `in ()`, so whether callers can ever add the key with no IDs still needs a look.

Tests should cover two things. First, each operator in `cbAmount` shows up in the generated WHERE text. Second, a BusinessID entry with one ID and with several IDs produces the expected IN clause.